Burning enemies stop taking flame damage whenever they stand on a dark or dimly lit tile, so fire can be escaped just by moving out of the light. Burning should hurt regardless of lighting, with lighting only affecting whether the flame effect is visible. Separately, one item-drop roll sometimes yields nothing; every roll there should produce an item.

In the per-enemy update, the flame-damage branch requires BurningTime above zero, an expired BurningNextDamageTimer, a living enemy, and lightValue above 0.3. The last test makes damage depend on lighting, and the comment there even says so. Inside the branch a separate lightValue > 0 check already decides whether a fire particle is spawned, so the visual is covered there. I drop the light term from the outer condition and keep the inner one, so e.DoFlameDamage(time) runs on any tile and the fire particle still appears only where there is light. The comment needs rewriting to say that light gates just the particle. A test should put a burning enemy on a tile with lightValue at or below 0.3 and check that it loses health on the burn timer.

In the drop code, the switch takes GameUtilities.Rand.Next(0, 4), which yields 0 to 3. The cases probably stop at 2, so a roll of 3 matches nothing and drops no item. That still needs a look before I narrow the roll to Next(0, 3).